Statement nodes report their kind through getIdentifier() as bare magic integers such as 2097164 and 2097165 for the while and do-while loops. These are also repeated at comparison sites. Nobody can tell what a number means or keep the values consistent. I want every identifier expressed by a readable name, without changing the values.

Today the while statement's getIdentifier returns 2097164 and the do-while returns 2097165. Every other statement class does the same, using values like 4194325 for break. Callers test these numbers against kind bits: the block checks identifier & 2097152 to recurse into nested blocks and masks with -1048576, and the if statement calls lastStatementIs(4194304) and isIdentifierOf(2097163). The high bits encode a kind (1048576, 2097152, 4194304, 8388608) and the low bits a serial number, but nothing in the code says so. I'll point both loop classes at named members of a shared enum, eWhile and eDoWhile, and do the same for the other statements and the kind masks, casting to int at each use.

Each named value must equal the old literal exactly, or the isIdentifierOf and lastStatementIs checks change behavior. A test should assert that the enum values equal the old numbers. In particular it should confirm that eWhile and eDoWhile still carry the block-kind bit.